Skill sets cannot be saved properly through the common master save. The description is lost, and the saved record probably does not come back in the skill set short list. Users need a skill set saved with its name, code, description and inactive flag that they can then pick and delete like other masters.

The common master dispatcher has no case for AbMenuMaster.SkillSet, so a skill set falls through to SaveSingleLineMaster. That generic path probably has no slot for a description. The skill set save routine in this file, probably FABHRPayroll.SaveUpdate_SkillSet, builds positional QueryParamML values in this order: id, company, name, the MASTER_SKILLSET type, code, numeric code, inactive. Before routing to it, I must confirm those positions match its stored query. I expect the query wants code and numeric code before the master type, then inactive, then a further bool, the description and one more string. I will check the query text, because a wrong order binds values silently into the wrong columns.

So I reorder the values and add false, master.description and an empty string. I also add the SkillSet case to the dispatcher, rather than stretching the generic single-line path for one master. One edge case is an empty code: ABConvert.ToInt32 of an empty string should still yield a usable number, and I need to verify that. A test should save a skill set with an empty code and a description, find it by ID in the SkillSet short list under its name, delete it, and confirm it is gone.